In the day-two tutorial, the dish and drink hints move on when the player taps Continue, not when the player actually serves. A player can skip past a step without doing it. The hints should follow real actions: the order appearing, the dish being served, and the drink being served. Then the tutorial should finish and the real day should start.

Right now the scene setup wires a Continue button on stepsHelpArray[8] and on [9] to nextHelpDayTwo. So day two's drink hints, which reuse day one's panels 8–10, advance on taps. Panel 8 tells the player to serve the dish and panel 10 to serve the drink, so a tap there moves the tutorial ahead of what the player has really done. I'm dropping the Continue on panel 8 and keeping it only on panel 9, the explanatory hint between the two serves.

The character controller then drives the serve steps. For the first customer, when isHelp is true and current_level == 1, it calls nextHelpDayTwo when the customer reads the menu, when the order is shown, when the dish is eaten, and when the drink is served. I still need to check that the drink can't be dragged to the customer before panel 9 is continued.

A test should walk the whole tutorial and pin down these points:
- Step8 appears once the customer's order is showing.
- Step9 appears after the dish is served.
- Dragging the drink early leaves drinkRequest unchanged.
- Continue on Step9 leads to Step10.
- Serving the drink clears isHelp and collapses the drink panel.
- The clock then runs and new customers arrive.